Tutorial steps after the first two have no test coverage. Step 3 should appear when the player first loses a life while carving. Step 4 should appear when lives run out. Step 5 should appear on the first bonus level. Each step should ignore taps until its timer has run, then close on a tap and record in PlayerPrefs that it was seen. Add a test that exercises this whole flow, so these hints cannot silently stop appearing, or start closing or blocking input too early.

The existing tests cover level rules, for example which indices are bonus levels, but not the later tutorial steps. I want one test that drives a real play session through TestGame. It sets AllowedCarveTimeWithoutTakingLife to 0 so a short carve costs a life, and checks that lives drop to 2 and TutorialStep3 becomes active. An immediate tap must leave it open. After "frames 130" a tap must close it, and the PlayerPrefs key must be 1. For step 4 I force lives to 0 with SetNewLives, let the timer run, and check its key. I probably should not assume a tap closes step 4 over the game-over screen, so I only check that it was recorded. Then I continue past game over, carve everything, set OverrideNextLevelIndex to 4 so the next level is a bonus level, and check step 5 the same way as step 3, except for the immediate tap.

This flow relies on the host's "click" command. Right now Click only checks isActiveAndEnabled and interactable, so a button under a hidden canvas could still fire. That would let the test click buttons the player cannot see, so Click also has to refuse buttons under a hidden canvas and print "not clickable now" instead. UnderHiddenCanvas still needs a look to confirm it walks up the parent chain correctly.